Self-crossing land parcel boundaries are not caught when one of the crossing edges runs exactly north–south or east–west. The segment-intersection check throws out every axis-aligned segment, so such a ring passes validation with no "intersects itself" geometry error. Any such crossing should be reported, whatever the edge orientation. A later geometry step in the same file must also not crash when it gets no intersection point back.

The segment intersection routine takes the point from IntersectLine and keeps it only if it lies strictly between the endpoints of both segments on both X and Y. The comment says this on purpose: strict inequalities drop endpoints. But a segment with zero extent on an axis (kx or ky equal to 0) can never pass the strict test on that axis, so vertical and horizontal edges are never reported as crossing. For such an axis the line point already has the segment's own coordinate, so the check means nothing there. I skip it when kx, ky, l.kx or l.ky is zero and keep the strict tests on the other axis. That is better than switching to non-strict comparisons, which would let endpoints in and would flag shared vertices between neighbouring ring edges. If both segments are vertical, IntersectLine probably returns null (parallel), but that needs a look, since skipping both X checks would otherwise accept a point.

IntersectLine can return null, as the `p != null` check after it shows, so I checked its callers. In the closing-polygon block near line 543, pIsectClose and pBegClose3 are dereferenced right away. I add a null guard that returns true early, matching what that method returns elsewhere, though the exact meaning of true there still needs confirming. The test should build a ring whose crossing edges are vertical and horizontal, with points at X=5557025 and Y=4312040/4312010, and expect a GeometryError containing "перетинається сама з собою".